The medication component no longer compiles against the current ApiService. Its calls still pass parameter names the service does not accept: one for showing a success notice after reordering medications, and one for loading pharmacies and prescribers under the "medications" route. The calls need updating so reordering still shows its success notice and both lookup lists still load.

Right now MoveMedicationUp and MoveMedicationDown adjust the item's Sequence by 3 in either direction, call ResetSequenceNumbers and SetGridSort, and then save the list with ApiService.PutAsync(medicationList, showSuccess: true). LoadPharmacies and LoadPrescribers call GetListAsync<…>(viewName: "medications"). These named arguments have to match what ApiService now exposes. I'm working from the premise that PutAsync takes suppressSuccessNotification and GetListAsync takes action, though I still need to check the signatures. Because named arguments must match exactly, one fix is to rename them at the call sites. Since the put flag now points the other way, I pass false to keep the success notice showing, not true. I could add shims on the service that accept the old names, but that keeps two vocabularies alive, so I'd rather update the callers.

Other components probably use the same calls. One already needs an explicit Dictionary<string,string> in its GetAsync call, and I still need to search for any others. A test should confirm that reordering still shows the success notice, and that both lookups still request the "medications" route and fill their lists.